The address verification service fails in several ways on ordinary input. Address lines with leading or trailing whitespace are split in the wrong places. Short postal codes crash the USA zone check and the Canadian country detection instead of simply not matching. The native result block may be freed twice after a lookup. A failed library initialization is only logged, so the service is treated as initialized and never retries. When zone assignment fails, the caller gets back an empty address. The service should handle these inputs cleanly, report initialization failures, and retry initialization on the next construction.

I start with the address-line handling. In the two places that split addressLine1 at firstLineCarriageReturnIndex, the Substring calls run on the raw string. The diminishing-match routine also splits the raw addressLine1 on '\n'. If the line has leading whitespace or a trailing newline, the pieces come out shifted, or there is an empty trailing token. The carriage-return index is probably computed against a trimmed form. I will trim addressLine1 at each of these use sites so the split and the index agree. I am leaving the original field alone because other code may read it.

The native cleanup needs more care. After the lookup, a copy loop reads each of the getAddressResult.NumberOfItems matched slots and destroys them as it goes. It advances matchedAddressPointer. The zero-out loop that follows then walks all MAXIMUM_ADDRESSES slots from structureSizeLocationPointer, which still points at the start of the block. So every slot the copy loop already released gets DestroyStructure a second time. I could have the copy loop stop destroying and leave everything to one final loop. But the error path has its own cleanup loop that uses structureSizeLocationPointer from the block start, and I do not want to change that. Instead, the final loop will begin at matchedAddressPointer and count from NumberOfItems, so it only covers the slots that were never read. I also need to update the comment near structureSizeLocationPointer, because only the error path now walks all 30 slots from the start.

Zone assignment has two problems. For USA addresses it calls PostalCode.Substring(0, 5) without a length check. A code shorter than 5 characters throws, and the broad catch then returns a MatchedAddressZoneAssignment whose fields are null and whose zone count is 0. I will require a length of at least 5, so a short code simply matches no postal zone and the other zone types still get a chance. In the catch I will also copy the input address into the returned assignment. That way the caller gets its address back with no zones and a zone count of 0. The comments about the MIF/MID loop and the catch need the same correction.

Library initialization also has two problems. The error branch for an unset dataset path or license password calls GetErrorDescription on webserviceBase. At that point webserviceBase is probably not usable yet, so I will call it on a fresh DPAddressVerificationWebserviceBase and the real message gets through. The generic catch only logs the error. Control then returns to the constructor, which presumably marks "LibInitialized" in the cache, so later constructions never retry. Rethrowing as a MercurySoapException, the same type used for the SOAP path, lets the constructor fail and leaves the cache entry unset.

Canadian detection indexes postalCode[index + 1] for index 0, 2 and 4 with no bound check. The spaced 7-character branch reads positions up to 6, also without a check. I will add a guard in each place so a short code fails the test instead of throwing. I still need to confirm what the detection returns when the guard falls through. The intent is that a short code yields no country.

The tests should cover these cases. With CentrusDatasetPath set to "0", construction should throw with "An error occurred while initializing the address libraries.". With an unreadable password, construction should throw and HttpRuntime.Cache["LibInitialized"] should stay null. After the real values are restored, construction should succeed and the flag should be set. For postal codes, "A1B2C" and "K1A 0B" should give an empty country, and "K1A 0B1" and "K1A0B1" should give CANADA.